Scanning a geodatabase for trace lines only works when the input path already points at the dataset being scanned. Otherwise, line classes in other datasets are not found, because their URLs are built from the wrong place. Several helpers in the same module also misbehave on ordinary inputs:
- Lowercase "gdbp" paths are not recognised.
- A URL without the expected subfolder is cut wrongly.
- Common-prefix matching keeps counting after the first mismatch.
- Nearly parallel vectors can give NaN angles.
- A failed section import leaves the point class open.
- A malformed settings XML leaves its reader open.

All of these should give correct results and release their resources.

The trace-line scan walks every dataset in `listint3` and every feature class in each one. It then checks the class type through `ISURLThisType`. The URL it checks is `path + "/sfcls/" + name`, so it depends on the caller's input path rather than on the dataset being visited. For any dataset other than the one `path` already names, the URL points at a class that does not exist there. The type check fails, and `hasTraceLine` never becomes true. The second scan loop has the same flaw, and there the dataset name is already held in `cls`. I will build both URLs from `gdb.URL`, then "/ds/", the dataset name and "/sfcls/". In the first loop I get the dataset name with `GetXclsName(XClsType.XCLS_DATASET, listint3[i])`. This depends only on the open database, so it works whatever path the user passed. I could instead trim `path` back to its database root, but that would mean parsing strings the code already fails to parse reliably.

While I am in this module, I will fix several smaller defects. The class-name extraction checks `path.Contains("GDBP")`, which is case-sensitive, so a lowercase scheme falls through to the other branch. Upper-casing the path before the test is enough, because the later `IndexOf("/sfcls/")` still runs on the unchanged path. In the URL-splitting helper, `IndexOf(subFilderString2)` can return -1. The length check alone can still pass in that case, and the substring would then start from a meaningless offset. An explicit `num1 < 0` guard returns "" as the existing short-URL case already does.

The common-prefix routine has two branches, one for each string being the shorter. In both, it sets `num = i` whenever characters match and never stops. Two strings that differ early but line up again later report a long shared prefix. Breaking on the first mismatch makes `num` the last index of the leading common run, which is what callers probably expect. The change is small and needs no rework of the loops' bounds.

In the angle computation, `jizi / (fenmu1 * fenmu2)` can come out a hair above 1 or below -1 through rounding when vectors are nearly parallel or anti-parallel. `Math.Acos` then returns NaN, which spreads into every caller. I will clamp the ratio to [-1, 1] in all four cases, since they share the same expression. The existing zero-denominator returns stay as they are.

Two resource issues remain. When `GeoMode.ImportSectMap` returns a value ≤ 0, the function returns -1 without closing `pntcls`. The success path closes it if it is not null, so the failure path should do the same. The settings reader runs `while (reader.Read())` and calls `Close` afterwards. An `XmlException` from bad input skips the close, and the existing comment even notes that. Wrapping the loop in try/finally fixes this without changing which values are read. The comment should then say that the reader is still closed.

Tests should cover several cases. A database with two datasets, scanned with the input path pointing at the first, should still find a line class in the second. A lowercase "gdbp" path should extract the class name. A URL lacking the subfolder should return "". Strings that share a prefix, diverge and then match again should report only the leading run. Vectors whose computed cosine rounds past ±1 should yield 0 or 180 degrees rather than NaN. Malformed XML should throw with the file no longer held open.